The store menu looks finished, but none of it works. The buy buttons for 10, 25 and 100 hearts, the no-ads button, the free-video button and the invite button do nothing when tapped. The screen also does not reflect whether the player has already bought ad removal, and it appears without the entry animation the other menus have. Players should be able to buy, watch and invite from the store, see their current no-ads state, and get the same pop-in entrance as the settings screen.

Right now every handler on StoreMenuUI is an empty body. BuyNoAds, BuyHeart10, BuyHeart25, BuyHeart100, WatchFreeVideo, InviteFriends, CheckIAP and OnPlayAnimation are all wired to buttons or callers but do nothing. MMS_API is becoming the one place that talks to the store, ad and Facebook services, so each store handler should hand off to it rather than call those services itself. The purchase calls pass the heart counts 10, 25 and 100. CheckIAP asks GameData.hasUserPurchasedAds and switches between BoughtAds and UnBoughtAds, BoughtAds being the method MMS_API calls when the no-ads purchase completes.

The subtle part is isInContinueMenu. MMS_API uses it to decide whether a rewarded-ad or invite result goes to the pause menu's continue flow or to the store. The pause menu sets it to true, so the store has to set it to false before showing the rewarded ad or starting an invite. Otherwise a reward earned in the store would restart a continue countdown that isn't running. Purchases don't need the flag, because MMS_API reports them straight to the store.

For the entrance, OnPlayAnimation first calls init, which probably refreshes the hearts count. It then scales the six buttons in from zero, each one 0.2 s after the previous. It also slides home in from one screen width to the right, using ScreenResolution and matching the settings menu's toggles. One thing to check is whether replaying the animation mid-tween captures odd start states.

A test should confirm three things. The flag reads false after WatchFreeVideo and InviteFriends. CheckIAP picks the correct branch for each purchased state. Each heart button requests its own amount.